When the screen is built from a DataTable passed in by the caller, instead of loading its data from the database, the rows never get YearText filled in. Rows from that path should get YearText filled exactly as rows loaded from the database do.

Right now only the database branch puts anything into dsMain. It calls LoadDataSet under the name "IDataSource". The YearText loop only walks dsMain.Tables["IDataSource"]. In the DataTable constructor, tblcontract is kept in hrm_education but never reaches dsMain, so the Contains check fails and those rows are skipped. The fix is an else branch that puts that table into dsMain as "IDataSource", so the same loop handles both paths. I'll also update the comment above the loop to match.

I copy the table instead of adding tbl itself. A DataTable can belong to only one DataSet, so adding the caller's table could throw if it already has one. Renaming it would also change the caller's object. With the copy, YearText is written only into the copy and tbl stays as it is. That means any code that still reads hrm_education or the original table won't see YearText. I need to check which table the binding actually uses. A test should build the form from a table with rows and assert that YearText is filled in dsMain's "IDataSource". It should also check that the passed-in table keeps its name and values.